The frame event animation only works once per direction. After it shows and then hides its target, any later trigger does nothing: the hide path moves the target back but never marks the animation as finished. Hiding also never shrinks the target, never deactivates it, and never sends its hide-complete events. The animation should cycle cleanly through show, hide and show again. Each phase's start and complete events should be sent exactly once per turn, so that stage scripts chained to those events can rely on them.

In `EventFrameAnimation1` the hide branch sends `HideStartAct` and tweens `_Target` back to `_StartPos` over `MoveSec`, and that is all. `IsPlaying` stays set, so the early return blocks every later `OnReceive`. `IsShow` is never reset. The target keeps its full scale and stays active, and `HideCompleteAct` is never sent. The show side presumably finishes with a delayed callback that sends its complete list and clears the playing state, so the hide side should mirror it.

I'll scale the target down to `ScaleMin` alongside the move, both linear over `MoveSec`. Then a `DOVirtual.DelayedCall(MoveSec, …)` sends `HideCompleteAct`, deactivates `_Target`, and clears both `IsPlaying` and `IsShow`. A delayed call matches the existing timing. An `OnComplete` hook on one tween would tie the cleanup to just that tween. The state has to be reset inside the callback and not right away, so that a trigger during the hide tween still returns early and can't start a show over a half-finished hide. Deactivating before clearing the flags is fine because the show branch presumably reactivates the target.

The existing test checks shared counters, which can't tell which list fired or how often. I'll give each of the four action lists its own `Count` and assert a joined per-turn tally. After the first show it should be 1,1,0,0. After the hide it should be 1,1,1,1, with the target back at its start, scaled to 0.10 and inactive. A second show should give 2,2,1,1, with the target active at its show position again. That pins down both the once-per-turn rule and the fact that the animation can replay. Some scene setup elsewhere is also being adjusted, but this behaviour stays confined to the animation and its test.